While a memory text is open and the game is paused, holding up or down scrolls it at a fixed amount per rendered frame. Scroll speed therefore rises and falls with frame rate. Scrolling should run at a steady real-time speed on any machine, and still work while time is paused.

MemoryReader moves scroll.value up or down while "up" or "use2" is held, or "down" or "map" is held. Each frame the step is Time.fixedDeltaTime times scrollSpeed times scroll.barSize. The fixedDeltaTime value was chosen because the zero time scale leaves it alone, so the text keeps moving while paused. But fixedDeltaTime is a constant physics step, not the time since the last frame. Applying it every frame makes the step the same size no matter how long frames take, so a machine at a high frame rate scrolls much faster than one at a low frame rate. Time.deltaTime would fix the frame dependence, but time scale multiplies it, so it would be zero while paused and scrolling would stop.

Time.unscaledDeltaTime gives both properties: it is the real frame duration and ignores time scale. I'll change both directions and update the comment's example: 0.02 × 0.2 × 0.5 is 0.002 only for a 0.02 s frame. The barSize factor stays, so long texts still scroll more slowly. A single long frame could cause a larger jump. Probably the scrollbar limits value to its range anyway, which is worth a check. A test should hold a key at time scale zero, confirm that movement happens, and check that total movement over a fixed real duration is about the same at different frame rates.